When the screen resolution changes at runtime, the flow offsets are rebuilt differently from how they are built at startup. The scaled axis ignores the repeat setting, so the effect drifts out of step with the tiled background. After a resize, the offsets should match what Start would produce.

Update watches `Screen.currentResolution`. When it differs from the stored `res`, it sets `offsetScaleX` and `offsetScaleY` to the start values divided by `menuSliding.repeat`. The aspect branch then overwrites one of them with `offsetScaleStartX` or `offsetScaleStartY` times height over width. That throws away the repeat division on that axis. Start does not work this way, so after any resize one axis is off by a factor of `repeat` while the other is correct.

The fix is to keep the repeat-divided value and apply the aspect factor to it, in both branches. That matches how Start builds the offsets. I'll also rewrite the comment so it no longer describes the mismatch as intended. The nearby edits to the background's stored sprite and the slider defaults are probably related, since they also keep repeat and background state consistent, but they don't change this logic. A test should use a `repeat` other than 1, force a resolution change, and check that both offsets equal the values Start computes for the same resolution. It needs to cover both branches of the aspect check.